The team dungeon on the dungeon window's seek tab is not fully usable. When the player joins it, the server puts them in a wait for a team, but the client probably never learns this, so the join button (报名) does not turn into a cancel button (取消报名), and the wait cannot be cancelled from the window. The whole flow should work: buy an extra time for unbound yuanbao, join, see the wait, call teammates on the world channel, and cancel the wait. The dungeon test should cover this flow so it stays working.

Today the activity message class registers handlers for ACTIVITY:FEST_INFO, ACTIVITY:VIPCARD_INFO and ACTIVITY:ACTIVITY_START. It also has senders for joining, buying times and leaving a team PvE. Nothing handles the state the server sends back after a join. The request goes out, but the client has no code that tells the team PvE side whether the user is now waiting. The seek tab's button therefore has nothing to switch on. That is probably the whole reason the wait shows no cancel button.

I want a handler for ACTIVITY:TEAMPVE_STATE in MsgActivity's constructor, next to the others. It reads a uint sheet id and then a bool for whether the user is matching, and passes both to Singleton<TeamPvEManager>.GetInstance().OnApplyTeamPvEOK. The read order has to match what the server writes: sheet id first, then the flag. That still needs a check against the server side, which probably changes along with this. I route through the existing manager and do not reach into the dungeon window from the message layer. The manager already owns team PvE state and is what the window should read. Other screens that care about the wait can then react in one place. The class summary should also name the team PvE wait messages.

The same message has to carry both directions. Matching true puts the button into 取消报名. Cancelling should bring back a message with matching false, and the button should go back to 报名. One state message, rather than separate join and cancel replies, keeps the client following whatever the server decides. If the server refuses or ends the wait on its own, the button still ends up correct. The sheet id matters because more than one team PvE could exist, and the manager should only act on the one it knows.

In the test, DungeonIsChosenEnteredLeftAndFailed gains a seek segment after the character is raised to level 20. A chat command first gives money with "/sys money 3 100", meant as unbound yuanbao. A second opens PDS_DungeonInformation. The seek steps then run: the t_tanbao tab, the first list entry, then the third dungeon entry, it3, and a screen. After that they press b3 to buy and confirm in PAF_Affirm, press b5 to join, b4 to call teammates, and take a screen. Last they press b5 again to cancel and take a screen. The L path constant moves to the top of the method because the seek array uses it.

Before buying, the test should pin down that it3 is labelled 组队副本 and shows 次数：0/1. It should also check that b3 and b4 are buttons, that b5 reads 报名, and that the cost label rl8 shows 800. After buying and joining, the count reads 次数：0/2 and b5 reads 取消报名. PC2_Chat should show the call 副本一召唤仙友同闯组队副本 followed by the 点击加入 link. After cancelling, b5 reads 报名 again.

The later screens shift by three. Energy 5/95 is now screen 5, the options window screen 6, the fail window screen 7, and the final check screen 8. The last check still asserts that neither PCF_CalculateFail nor POp_Option stays open. I still need to confirm that the seek steps leave the window back on the list, so that Choose(2) and Enter behave as before.